The controller button enum in InputSources is being renamed and its d-pad members re-spelled. The axis-to-key lookup in InputAxis still uses the old enum and member names, so the project will not build once the rename lands. Triggers and d-pad directions on Xbox, PS3 and PS4 pads must keep producing the same key codes as before. That way existing bindings and the hotkeys that read them (such as the spell slots' pad hotkeys) keep working without any change in behaviour.

The method in InputAxis reads raw axes for the connected pad and turns them into a fake KeyCode. For an Xbox pad it checks the left trigger, then the right trigger, then d-pad X, then d-pad Y. For PS3 and PS4 it checks only the two d-pad axes, X before Y. Every branch casts an InputSources.XboxEnum member to KeyCode, and the PS branches reuse the Xbox d-pad members too. If nothing is pressed it returns 0. These are all references to the old type name and to the DPad spellings, which will no longer exist.

The fix is a mechanical rename: XboxEnum becomes X360Enum, and DPadRight, DPadLeft, DPadUp and DPadDown become DpadRight, DpadLeft, DpadUp and DpadDown. LT and RT keep their names. I could keep the old name alive as an alias, since a C# using directive can alias an enum type. Keeping two parallel enums would invite the values drifting apart. Updating the call sites is cleaner. Comparisons, branch order and the fallback of 0 stay exactly as they are, so the only visible effect should be that the code compiles again.

The real risk is in the numbers, not the names. Because the method casts enum members to KeyCode, anything that stores or compares those codes depends on the renamed members keeping their integer values. I need to confirm in InputSources that X360Enum assigns LT, RT and the four d-pad directions the same values XboxEnum had. Otherwise, saved bindings and hotkey checks would silently stop matching. I also still need to search the rest of the project for other uses of XboxEnum or the DPad spellings, since this file is probably not the only caller.

A test should drive each axis in turn for each controller type and check the returned KeyCode against the value from the renamed enum. It should also check that those numeric values equal the old ones. It should cover the priority order too: with both triggers pressed, LT wins, and with both d-pad axes set, X wins over Y. With all axes at zero, the method must still return 0.